The DAE controls behind dlgDAEControl don't need to parse rows, load by id, validate, check deletes or list reactivation checks. The base control class still forces every subclass to implement all five members, so these controls end up carrying empty boilerplate. I want a control to override only what it actually uses. The base class should supply sensible do-nothing behaviour for the rest. Controls that already override these members must keep working unchanged.

Right now the base control declares five members as abstract: ParseSingleRowDataTable, getById, PopulaValidacoes, isValidDelete and GetVerificacoesReativacao. Every concrete control has to write all of them, even when it has nothing to put there. That is why the DAE controls of dlgDAEControl are a problem: they would use none of these. I could give those controls their own stubs, but the same stubs would be repeated across every such control. Making the members virtual with defaults in the base keeps that knowledge in one place. The defaults need to match what a control with nothing to do would write anyway. PopulaValidacoes assigns an empty List<Validacao> to obj.Validacoes, so later code that reads the list still finds one. isValidDelete sets Mensagem to empty and returns true. GetVerificacoesReativacao returns an empty list.

ParseSingleRowDataTable and getById are different. They have no neutral answer, and returning null would surface later as a confusing failure. So they throw NotImplementedException, which makes a missing override fail loudly at the call. Existing overrides still compile, because they already use override. I'll add a comment explaining why these members have defaults. I still need to check that no control relies on these members being abstract. A test should cover a control that overrides none of them. It should check three things: validation leaves an empty Validacoes list, delete is allowed with an empty message, and the two parsing and loading members throw.